When a top element's Type is set, listeners to its PropertyChanged for TopFile, SleeveHeightTop, WallThickness and the other derived values read stale data. Diameter and Height are only parsed after those notifications. Views bound to the top model should see values that already follow the new type.

Today the Type setter stores the new code and then raises notifications for TopFile, SleeveHeightTop, SleeveHeightBottom, WallThickness, UpperCenterXOffset and Type. Only after that does it call UpdateFromType, then notify Height and invoke TypeChanged. Any handler that reads a Diameter-dependent value during those earlier notifications gets results based on the old dimensions. The comment even describes this as matching the base model. The base model and the Durchlaufschacht model have the same ordering, so I am fixing all three the same way.

The smallest fix is to call UpdateFromType right after assigning type and before the first notification. The order of the existing notifications, the later Height notification and TypeChanged can stay as they are. Raising an extra Diameter notification would not help, because derived values would still be computed too early. A test should set Type on a fresh TopModel, capture TopFile inside the PropertyChanged handler, and assert that the captured value is not null.